The convert code for the SequenceSetupLibrary versions is full of redundant casts. A ControlList is cast to object before being stored in a variable that is already declared as object. Clutter like this hides what the copy loops do and trips analyzer warnings. The casts should go with no change in behaviour.

In this V4_11 convert loop, objInput and objOutput are declared as object. They take input2[index].ControlList and the ControlList of the matching CustomSetting in ret's DetailSetting, each wrapped in an explicit (object) cast. The conversion to object is implicit for a reference type, so the cast does nothing. The locals have to stay object-typed because AToB takes its output by ref object and rewrites it. Dropping the cast does not change the boxing or the identity of the reference.

The same pattern appears in the V1_1, V1_2, V4_0, V5_1 and V5_4 converters. The clean-up also takes in the CopyTo calls in V5_1, which get input and output without casts, and a V2_0 Clone call that no longer gets its result cast to ControlList. That last one is only safe if Clone already returns ControlList, so I need to check it. Existing tests of these conversions should pass unchanged. If there are none, a test that runs a CustomSettingList through and checks the copied ControlList values would pin this down.